A player who created a custom game and then joins a different custom game does not end up properly in the new lobby. The connection to the old game's lobby is kept, and the client still believes it has joined. It should count as leaving the first game and then being a non-host member of the second, and the games list should show the second game with both players.

Today `Connect` on `TyrantGameAndLobbyClient` overwrites `gameSettings`, `hostId` and `lobbyServer` with a fresh `LobbyConnection`. It never closes the previous connection and never resets `joined`. A creator who switches to another game therefore keeps the old socket open, and the old lobby server probably still counts them as present. The stale `joined` flag can also make the client skip the join handshake on the new server or mix up its state. The fix is to close any existing `lobbyServer` and clear `joined` at the start of `Connect`, so that connecting to a game always means leaving the one joined before. I'm putting this in `Connect` and not in the join button handler because every path into a lobby goes through it. The doc comment should say so too. The first connect has no previous server, so the null-conditional close covers that case.

The test sets up two clients in Alpha. B creates Beta and becomes its sole host. Then A, Alpha's creator, joins Beta by name. It should pin down three things: A's lobby has two players with B, Beta's host, first; A is not host; and the listing for Beta reaches two players.